The check for Western digits '0' through '9' is written out inline in several places: in IsAnyDigit and in GenerateTextState, and in the latter more than once. The RTL check is also run twice on every phrase. Please clean this up so the digit test is written once and the RTL scan happens once per phrase. Behaviour should not change. It matters because the text-state logic is hard to read and easy to get out of sync.

Right now IsAnyDigit opens with an inline range test for ASCII digits. GenerateTextState repeats that test three times, in the lambdas for IsLTRNumber and IsEngMath. It also calls text.Any(IsAnyRTL) twice: once for HasRTLCharacter, and again inside IsLTRTextOnly as a negated guard. The duplication is the problem. If someone later changes what counts as a Western digit, they must edit every copy. The second scan repeats work that was already done. I'll pull the range check into a small private helper, IsWesternDigit, and pass it as a method group where a lambda did only that check. I'll also compute hasRTLCharacter once, before building the PhraseState, and reuse it. I'm not reusing IsAnyDigit for these cases, because it also accepts Arabic-Indic and extended Arabic-Indic digits. That would change what IsLTRNumber and IsEngMath mean.

The results should stay the same. Placing !hasRTLCharacter first in IsLTRTextOnly only short-circuits the letter scan, and both parts have no side effects. The empty-string cases stay as they are: IsLTRNumber still needs notEmpty, and IsEngMath still needs at least one digit. Tests should pin IsLTRNumber and IsEngMath for inputs with ASCII digits versus Arabic-Indic digits. They should also cover mixed Hebrew and Latin text for IsLTRTextOnly, and the empty string.